The hero formation test is unreliable and incomplete. It opens the formation window without first waiting for the client's formation data to finish loading, so it can act on an empty formation. After the infantry swap, it checks only the server-side state and not whether the client still marks the replaced Pikemen as deployed. The test needs to wait for the data and cover the client side too, so it actually pins down the swap behaviour.

Right now the test clicks the GeneralBtn right after defining its path helpers. Opening the formation window depends on HeroDataManager having filled HeroFormationStandPosList, and nothing makes sure that has happened. On a slow start the window can open with no stand positions, and the slot lookups then fail for reasons unrelated to the swap. I'll have the test run the game until that list holds exactly one entry, with a 60-second limit, before it clicks. Waiting on the data itself holds up better than a fixed delay. The count of one fits the single formation this account probably has, but that is worth checking.

After the Militia replaces the Pikemen, the test checks Lord.State: hero 1 is fighting, soldier 270031 is on battle, and 270011 is not. That is only the server's view. The bug risk is that ShiBingDataManage leaves ShiBing_ShangZheng for 270011 still set as deployed, which the UI would then show wrongly. So I'm adding an assertion that the client record for 270011 equals FightTab.UPSTATUALE_NO.